The test host cannot reach the game scene's repeated objects, and its drags miss. Many objects share one name, such as station slots, rows and cards, and a script can only reach the first of them. A drag moves the pointer toward the target, but the dragged object can end up short of it, so the drop lands in the wrong place. Scripts need a way to pick the N-th object of a name, and drags that reliably put the object over the target.

Today `Find` returns the first active object in `EngineLoop.Objects` whose name matches exactly. The game scene builder probably creates several objects under one name, so a script can never address the second or third. I'll accept a "NAME#N" form. If the text after the last '#' parses as an integer, I strip it and take the N-th active match with `ElementAtOrDefault(n - 1)`. Otherwise the name is used whole, and N stays 1 only when there is no '#' past position 0, since a failed `int.TryParse` sets N to 0. I only split when the '#' is past position 0, so a leading '#' is never mistaken for the marker. An out-of-range N, including 0, should give null, like an unknown name does. The order of `EngineLoop.Objects` decides what N-th means, and I believe that is creation order, but I still need to check.

`Drag` currently sets the pointer to a lerp between the object's current position and the target, over five frames. That assumes the object sits exactly under the pointer. If the object keeps a grab offset or moves differently from the pointer, it stops short. I'll record the start position and aim the object, not the pointer, at a goal lerped from the start toward the target. Each frame the pointer shifts by whatever the object still lacks, as a player's hand would correct. I'll run eight frames with the goal clamped at the target after the fifth, so the last three frames can settle. A test should drop an object that has an offset onto a target and check that it ends on it, and check that "X#2" returns the second match while plain "X" returns the first.